When a student roll misses the continue-study band, the leftover value compared against the work band is computed wrongly. Only the base up weight is subtracted, and the research (study) bonus is ignored. As a result some students who should have gone to work fall through as unemployed, and the graduation prediction uses the same flawed math. When the bonus fills the gap, everyone should either continue study or work, in both the prediction and the actual graduation.

In both per-student loops, a roll is drawn in 0..9999. The study test uses itdept.up_weight plus itstudy.up_weight, but only when itstudy is non-null and the base up weight is positive. If that test fails, the else branch subtracts up_range from the roll and compares the result against the work weight plus qualt.work_weight. up_range is always set to the bare itdept.up_weight, though, so the study bonus is never taken out. The consumed band is therefore smaller than the one actually tested. The leftover roll comes out larger than it should, and students near the top of the range miss work when they should land in it. Take up 3000 with a bonus of 50 and a roll of 5000: the leftover should be 1950, not 2000.

The fix is to set up_range to the same band the study test uses, under the same itstudy-null and up_weight>0 guard, so the two can't drift apart. Otherwise it falls back to the base weight. The same correction goes into the second loop near line 332, and the comment gets updated to match. A test should set the study bonus so that up, work, the quality bonus and the study bonus together fill all 10000. It should then assert that both Predict and Graduate put all 200 bachelors into up or work.